The test host cannot reach two developer features. The sandstorm scripts, where Cicera walks into the wind with the camera following behind her, are not in any scene the host boots. The Loader also lacks its F11 scene picker. On top of that, the host's visibility check counts the log console as visible even when the console has hidden its log by scaling it to nothing. The host should boot the sandstorm as its own scene, give the Loader its picker, and treat zero-scaled UI as hidden.

At the moment the host registers Loader, Game, Credits, Cinematic and Title and then loads Title. No registered scene holds SandstormPlayerControls or SandstormCamera, so they never run. I'll register a Sandstorm scene after Title. The picker's dropdown assumes the build indexes 1 to 5 follow the order in which the host adds the scenes, so that order must stay as it is. Loader becomes a lambda that builds the loader and then the picker. The picker looks up MenuCanvas by name, so it has to run after Loader has built that canvas.

Visible walks up the parents. It rejects a disabled Canvas, or a CanvasGroup at alpha 0, or one that blocks no raycasts when a click is being tested. DebugConsole hides its log box with scale rather than by deactivating it, so the walk currently reports the log text as visible. I'll return false when any transform in the chain has a zero x or y localScale. A zero z does not matter for flat UI, so I'll ignore it. I'm checking scale instead of reading DebugConsole's state because the check then covers anything hidden the same way. A test should pin down three things: the log text is not visible while collapsed, it becomes visible after Show, and choosing a dropdown entry sets the scene a save slot loads.